Several Bluetooth code paths fail or report wrongly. Another device's registry entry without "#\Device Parameters" or a FriendlyName makes the paired-device checks throw. A device whose Bluetooth_UniqueID value is missing breaks the port listing. If discovery throws, the Bluetooth client is never closed. A scanned name is skipped when an already-listed name merely resembles it. When adding a printer, "Device successfully Added" appears even when Windows refuses the printer (for example, a name with a comma). Entries without the expected values should simply not match. The list should hold each exact name once. The message should reflect what actually happened.

Today SearchDevicesAsync creates a BluetoothClient, awaits DiscoverDevices on the thread pool, and then calls Close. If DiscoverDevices throws, Close is never reached, so the client leaks. I'll wrap the await in try/finally so the client is closed whether discovery returns or fails. The return value and the resumption on the UI thread stay as they are. The sibling search method in the other form gets the same treatment.

The registry walks under the {00f40965-…} device class chain OpenSubKey("#"), OpenSubKey("Device Parameters"), GetValue("FriendlyName") and ToString with no null checks. The existing comment even admits that one incomplete subkey stops the loop with an exception. That is fragile, because any other paired device with a different layout can break pairing detection for everyone. I'd rather not add explicit existence checks with early continues. Null-conditional access is enough: a missing piece yields a null name, and a null never equals the selected name, so the subkey just matches nothing. The port lookup has the same problem with Bluetooth_UniqueID. There I'll fall back to an empty string so the Contains call is safe and simply fails. The top-level tmp1 still comes from a name returned by GetSubKeyNames, so I leave it unguarded. While I'm in these loops, the opened keys are never closed. I'll close tmp1, tmp2, tmp3 and the parent key once each iteration or loop is done.

The listing dedup uses listView1.FindItemWithText. As far as I know, that does a prefix search and probably ignores case, so a name that is a prefix of an already-listed one is dropped. The comment's intent is exact duplicates only. FindItemWithText has an overload with a non-prefix flag, but I'd still be unsure about case. Comparing each item's Text with != via Cast<ListViewItem>().All is explicit and ordinal, and it matches how the registry names are compared. That needs System.Linq in both forms.

In the printer install, proc.Start() runs before StartInfo.WindowStyle is set, so the hidden style never applies. The success box then appears immediately without looking at the rundll32 result. I'll set the window style first, start the process, and WaitForExit. I'll treat ExitCode 0 as success and dispose the process. Then I'll show either "Device successfully Added" or an error box "Device not Added". Blocking the UI thread while rundll32 runs is acceptable here. The user is waiting on that answer anyway, and the old immediate message was misleading.

An edge case is a name with a comma, which Windows refuses. I expect rundll32 to report that through a nonzero exit code, and the test should confirm it rather than me assuming it. Also, two devices sharing a display name still count as one. That behavior is unchanged and documented.

Tests should pin several things. The shared setup should create a stray paired-device subkey with no "#\Device Parameters", so the paired-device scans run past an incomplete entry without throwing. A device paired with a FriendlyName but no COM port should be covered too. In setup, entering "Till, 2" should end with "Device not Added" as the last message, while valid names still produce their queues. The fixture should delete the stray subkey in Dispose so runs stay independent.